The "next hero" handler in HeroPanelScript walks forward through the party, but its loop variable is called prevIndex. That name is misleading, and it is easy to confuse with the real "previous hero" logic. I want the code to read correctly so later edits to either direction don't break the cycling. Nothing should change in behaviour: same wrap-around, same hero chosen, same index handed to the new panel.

In this handler the local prevIndex starts at the current index and goes up by one each pass. When it goes above 4 it wraps back to 1. It then maps 1 through 4 to PrimaryData.hero1 through hero4, and the loop keeps going until it finds a non-null hero. The result is passed to SetData on the freshly instantiated CharacterPanelPrefab. The logic is fine. The name is the problem, because it claims the opposite direction. I'm only renaming it to nextIndex everywhere it appears, including the SetData call. I'm not restructuring the if/else chain into an array lookup, because that would be a behavioural change mixed into a readability fix.

The edge cases should stay exactly as they are. Index 4 wraps to 1. Empty slots are skipped. If every slot is null the loop spins forever, which is existing behaviour and a separate issue. The inBattle path that calls SetForBattle is unaffected. A quick check is to open the panel on each hero, with some slots empty, and confirm that "next" lands on the same hero and index as before. A similar naming cleanup probably fits elsewhere, such as the pumpkin text variable in TownScript.